The collider zone that stands for a single cube no longer fits the reworked bounds-tree node contract. Its member names and return types differ from what the tree and the collider spawner now call, so it cannot serve as a leaf. A zone should behave as a proper leaf: unit weight, zero covering cost, never locked, no child nodes, and access to its parent. Box building and cube removal rely on this.

ColliderZone currently exposes GetWeight returning a double 1.0, along with GetCandidates, GetLeft, GetRight, GetParent, ClearCandidates, ResolveParent and Reset. The BoundsNode interface now describes a tree node that covers cubes with boxes. It wants a float Weight, a double Cost, IsLocked, Parent, LeftNode, RightNode, Children, ClearChildren, Detach and Recalculate. The spawner's addBoxes walks the tree through RightNode, LeftNode, Cost and IsLocked. Its destroyBoundsBox goes from a zone to its Parent, calls Detach, and then calls Recalculate on the node Detach returns and on each parent above it up to the root. I am renaming the existing members in place and keeping their bodies: Children still returns the candidate list, LeftNode and RightNode return null, Detach returns the parent, and Recalculate stays empty. Wrapping the old names would only leave two vocabularies in the code. Weight becomes 1f. Cost returns 0.0 because a single zone costs nothing to cover with its own box, and IsLocked returns false.

For a leaf, addBoxes cannot descend, so it reaches onLeaf when Cost is at or below trimVariation. With a zero cost, that needs trimVariation to be non-negative. A test should check that every zone under a tree reaches onLeaf at a given trimVariation. It should also check that destroying a zone recalculates each ancestor up to the root. I still need to check that ColliderZone also has IsSpecial, GetVolume and SetParent under the names the interface uses, and whether any other callers still use the old names.